The helper that builds the scene UI is called SceneFile and the popup test class is called PopupTests. Both names are generic enough to clash with, or be mistaken for, helpers and tests elsewhere in the Game.Tests namespace. They should be renamed so they clearly belong to this core-rules test set, with behaviour left unchanged.

SceneFile is a static helper whose BuildUi builds what a scene file holds for the UI: the UI root with its camera, the HUD and the windows' parent. It is used in two places: the "MetaScene2" registration, which then adds a TerrainRoot and its camera, and PopupTests.Open, which registers "Scene" through it. Other test files in Game.Tests probably want their own scene builders and popup tests. A non-public static class named SceneFile in the shared namespace would collide with them, or at least be confusing to read next to them. I still need to check which names other files in the project actually use.

The smallest fix is a pure rename that ties both types to the core rules: CoreRulesScene for the helper and PopupRulesTests for the test class. I am not moving the helper into a nested class or a separate namespace, because that would change far more than the naming problem needs. Every call to BuildUi must switch to the new name, and PopupRulesTests keeps its EngineTest base and its fields. Nothing about behaviour changes, so the existing tests should build and pass exactly as before, now under the new class name.